Reading a navigation property such as GarvaliaDeviceGarvaliaDeviceFK throws when the foreign key points to a row that no longer exists in the referenced table. This breaks pages and serialization over one dangling reference. The property should return null in that case, as it already does for an unset key.

Today the getter returns null when GarvaliaDeviceFK is below 1. Otherwise it runs a SELECT on tbGarvaliaDevice through DTO.GarvaliaDevice_X and takes element [0] of the result. If the row was deleted or never existed, the result is empty and indexing it probably throws an out-of-range exception. I'm switching to FirstOrDefault so a missing row yields null. A Count check before indexing would work too, but it is more verbose. FirstOrDefault also matches how the sibling models should call this. SingleOrDefault could throw on duplicates, and EntryID lookups shouldn't produce any, so it adds nothing.

A null result isn't cached by the ?? pattern, so each access re-queries. That's acceptable. This file needs System.Linq in scope, which still needs a look. The property sits inside a conditional-compilation block, so I have to build with that symbol defined. The same [0] pattern exists across many model files, including Customer, GarvaliaApp, Corporate, BackupContact and CallType lookups, and all of them should change together. A test should set a positive FK that has no matching row and assert the property returns null without throwing. It should also assert that an existing row is still returned.